When the ground around another player's stone has been levelled with terrain edits, the status command should show the site being held once the edited ground is ready. Today such a site seems not to settle, so it is never reported as held. Levelled bases are common, so they need to work.

A site on untouched ground probably settles fine. But when a `_TerrainCompiler` with a `TerrainComp` has applied a level edit near the stone, the readiness check probably runs against the ground before the edit is rebuilt. It may then see heights that never match, or keep waiting on a rebuild it never notices has finished. The fix is to treat the site as ready only once its ground, including the terrain edits, has been rebuilt. I prefer that to skipping the ground check for modified terrain, which would let the site settle on stale heights. I still need to look at how the ground-ready logic tracks heightmap rebuilds.

The test should match the real case. It starts as admin, lays ground at (500, 500), spawns a compiler at (505, 505) that applies a level of 2, and places Gerd's stone on port 8080. After 40 frames of 0.5 seconds, `afh_status` must start with "Holding (500, 500) (owner: Gerd): Holding." That proves the edited site settles within a bounded time rather than staying stuck.